When a perf-test file is renamed or moved, its explorer node and any open tab lose track of it. Opening a perf test should also do nothing when no tab can be made, instead of publishing an empty open-tab request. Perf-test explorer behaviour should match the test-set and functional-test explorers.

Right now the open handler in PerfTestExplorerViewModel publishes OpenTabMessage with whatever TabFactory.From returns. Elsewhere that result is treated as nullable (the test code uses the null-forgiving operator on it), so a node that yields no tab could produce a message with no tab in it. I'll pattern-match the result and publish only when a tab exists, the same guard the test-set explorer gets. The rename path hands FileChange<PerfTestRootNode, PerfTestFileNode>.Rename straight to NodeWalker.Walk. Rename probably now takes a third argument: a function giving each root's folder, so a renamed or moved file can be resolved against the right structure. For perf tests that is Talvono.Core.PerfTestStructure.getPerfPath. That means wrapping the call in a lambda instead of passing a method group. The filter stays the same, so only PerfTestFileNode items are visited.

The test-set and functional-test explorers already have the same change with their own path functions. A perf-test tab may also need to follow its node's FullPath, the way the functional-test tab now does, and that still needs a look. Tests should check two things. First, renaming a perf file within its folder updates the existing node. Second, a node with no tab publishes nothing.